The XML doc summaries on IProductService, which are written in Arabic, contain internal tracking references that mean nothing to anyone reading the interface. These include "حكمة" numbers such as 4000001027 and ‎٤٠٠٠٠٠١٢٣٨ and document codes such as B7/#23 and C6/#47. They clutter the IntelliSense tooltips and point to records that readers of the code cannot look up. The summaries for UpdateProductVariantsAsync, SaveProductPackagingsAsync and GetImportFactsAsync should keep their meaning but drop these references. The point is for the comments to explain the contract by themselves.

Several summaries on IProductService currently embed opaque references. UpdateProductVariantsAsync ends its description with a parenthetical that cites "حكمة 4000001027" before noting that this node is the variants aggregate. SaveProductPackagingsAsync cites "حكمة ‎٤٠٠٠٠٠١٢٣٨" in Arabic-Indic digits, with an invisible direction mark in front, next to the remark about the nested sub-commit. GetImportFactsAsync cites two such numbers, then "الوثيقة B7/#23", and ends with "C6/#47". A developer reading the interface cannot resolve any of these, so they work as noise in the tooltip rather than as documentation.

My approach is to delete only the reference tokens and leave the surrounding sentence intact. The substantive content still has to read correctly. That means keeping the explanation of authorizedMoves, the statement that the variants node is the aggregate, the all-or-nothing packaging save with the clear isolated in the nested commit and the base unit as a single factor-1 row, and the import-facts rule that permission comes with the single-read preview. I considered rewording the summaries more broadly, but that risks changing the documented contract, and the problem here is only the references. In the GetImportFactsAsync sentence, removing "C6/#47" leaves the verb "تكتمه" without the subject it had before, so I need to check that the sentence still reads grammatically in Arabic. Whoever owns the import logic may need to tighten that wording. I also need to make sure the invisible direction mark before the Arabic-Indic number goes away with it, so no stray character is left in the comment.

These are comment-only edits, so signatures, defaults and the behaviour of the implementations stay as they are. The same kind of references probably also appear in the implementing service and in related helpers such as the ProductImport code. I would search the project for "حكمة", for the numeric IDs, and for the B7/C6 document codes, and clean them the same way so the codebase stays consistent.

There is no runtime behaviour to test. The useful checks are that the project still builds with well-formed XML doc comments, so no broken summary tags and no doc warnings, and that a repository-wide search for the removed identifiers returns nothing in the comments once the related files are cleaned.